The routine that splits a byte array into UTF-8 strings keeps dead clutter. It holds an unused Windows-1251 encoding object and a second array variable that only aliases the first. I want these gone so the decoding is easier to read, with no change in behaviour.

Right now the loop copies each run of bytes into temp with Util.memcpy. It then assigns temp to temp1 and decodes temp1 as UTF-8 through GetCharCount and GetChars into a char array. From that array it builds s and stops once s is empty. temp1 is the same reference as temp, so the extra name adds nothing. C1251 is created with Encoding.GetEncoding(1251) but never read. It still costs a lookup, and it may fail on runtimes where code page 1251 is not registered. I'll drop both variables and decode straight from temp.

I'm not changing the decoding path itself, such as calling UTF8.GetString, because this is cleanup only and the char-count sizing should stay as it is. The same pass tidies temporaries in methods in other files like ReaderOpen and the hash helpers. A test should check that a buffer of UTF-8 strings, including multi-byte characters, splits into the same strings as before, and that the loop still stops at an empty string.